The club-creation gold test in RankJobTests is not doing what its comment says. It claims to press the bottom bar's club button, but it calls the club controller's loader directly, so the real tap path is never exercised. It also bundles a second scenario, the weekly club award collection, into the same test. The test should drive the actual UI entry point and check only what its name promises: that creating a club leaves the game's gold matching the server's.

Today the test boots a session with no guild and 150 gold, waits for the garage entry page, and then calls ClubController.Load() even though the comment speaks of the bottom bar's club button. That skips whatever the tile does, so a broken button would not fail here. After creating the club it asserts 50 gold and that UserProfile.Gold matches. It then goes on to RankingController.RefreshClubRankWeek, waits for hasAwardClub, collects the award, and expects 70. That makes the test's name long, and a failure in the ranking award flow gets reported as a club-creation failure. I will make the test go through GameSession.TapTile("LabelClub") so it follows the real click path. I still need to check that "LabelClub" is the tile name the bottom bar actually uses.

I will drop the award half, not fix it in place, and rename the test to AClubCreatedLeavesTheGamesGoldAsTheServers. The award collection probably deserves its own test that sets up a joined club directly, and I will check whether one exists elsewhere. The steps that remain still wait for ClubEntryPanelView, ClubCreateView and IsJoinedClub, and they pin down two things: the gold drops to 50 after creation, and the client's UserProfile.Gold agrees with the server state.